Several explanatory comments in the input-filtering and date-padding code are wrong or will soon be. Two point at other code by line number ("pattern at 130", "Same as 304"), which breaks as soon as the file shifts. One suggests a textBox subclass gets a different event. The PreperaDate examples show outputs like "30.10.01" that contradict the rule stated just before them. The comments should describe the code accurately and refer to other code in a way that survives edits. Behaviour must not change.

This is documentation only; no logic changes. The paste handlers OnlyCharEngDigitPasteHandler and OnlyCharAndEngPasteHandler each carry a comment comparing their regex to another pattern by line number. Those numbers are already unreliable, and any edit above them makes them wrong. I'll name the other pattern instead: "the typing pattern below" for the digit/letter handler, and "the OnlyChar paste pattern" for the letters-only one. I'm keeping the useful point both comments make, that whitespace is accepted on paste but not when typing, because that asymmetry is real and surprising.

In the FloatMoreZero wiring, the check compares GetType().Name with "textBox". The comment says a subclass "gets the base event instead", which implies a different event is subscribed. PreviewLostKeyboardFocus is a UIElement event, so casting to SPO.Controls.textBox doesn't pick a different event. The name check only changes how the object is typed, not what it hooks. Before I rewrite the comment to say both branches subscribe the same UIElement event, I need to confirm the else branch really adds FloatMoreZeroPreviewLostKeyboardFocus to PreviewLostKeyboardFocus. I'm not changing the name comparison itself.

For PreperaDate, the comment says zeros are never doubled so day and month never become "00". Its own example "12.0" -> "12.01.01" shows the month padded to 01. Yet "3" -> "30.10.01" and "0" -> "01.10.01" give month 10, which breaks that pattern. Reading the padding loop, the month segment should probably come out as 01 in those cases too, so the examples become "30.01.01" and "01.01.01". I'll check this against the loop's branches before settling the text. A small test calling PreperaDate with "3", "0" and "12.0" would pin these examples to real output, so the comment can't drift from the code again.